The heating calculation gives wrong or missing results in several places. A radiator's own calculated-power and flow values get replaced by the family type's values whenever a type exists. Some rooms crash the run or quietly drop windows. With "fix" enabled, power is split using the wrong window's width factor. Pressure loss for fittings that only have a loss coefficient comes out far off because of unit and area mistakes. Failures are also swallowed silently. Results should come from the right parameters, split by the matching window, and use correct units, and errors should surface instead of disappearing.

I start with the radiator parameter lookup. The code reads `PowerCalculated_ParameterName` and `Flow_ParameterName` from `radiatorElement`. Whenever `radiatorInstance.Symbol` exists, it then reads the same names from the symbol and overwrites what it found. So a valid instance parameter is thrown away in favour of the type's, or replaced with null if the type lacks it. The symbol should only be a fallback, so I guard each lookup on the instance result being null. That keeps the current order of reads, just without the overwrite.

Two loops build a `toRemove` list of indices and call `RemoveAt` in descending order. If the same index is collected twice, the second removal takes out a neighbour or runs past the end of the list. Taking distinct indices before sorting fixes both the `items` loop and the `widnowsInRoom` loop. I'd rather do this than rework how the indices are gathered, because I can't be sure each collection path adds an index only once. Next to that, `GetAdditionalHeatingElements` can probably return null for some rooms, and the code then dereferences `addtitionalRadiators`. Skipping that room with `continue` matches how the loop already skips rooms it can't process.

The width split is the subtler bug. When `includeOtherElements` is set, power is scaled by `widthDtatas[windowCount].WidthFactor`. With `fix` on, the current item belongs to the window identified by `item3.WindowsUid`, and `windowCount` need not line up with that window's position. I look up its index in `widnowsInRoom` by matching `Element.UniqueId`. Without `fix` I keep `windowCount`, so that path behaves as before. If the index is negative or past the end of `widthDtatas`, I skip the item rather than throw. This assumes `widthDtatas` is in the same order as `widnowsInRoom`, which I still need to check where both lists are built.

For the coefficient-only pressure loss (`kkk > 0` and no `kv`), the formula is Δp = ζ·ρ·v²/2 with v = Q/A. The current code divides by the area once instead of squaring it, and ignores units. I convert `flow` by dividing by 1000, which is probably litres to cubic metres per second. I square the cross-section `3.14·d²/4` and multiply by 1000 for water density. The 0.98 factor stays. This also assumes `npd_d` is in metres, which I should confirm where it is set.

Finally, the empty `catch (Exception e)` near the end hides every failure. Rethrowing with `throw` keeps the stack trace and lets callers see the error. Any caller that relied on the silence needs a look. Tests should cover several things:
- an instance parameter wins over the symbol's;
- duplicate indices remove each item only once;
- with `fix` on, the factor comes from the window whose UniqueId matches;
- a known ζ, flow and diameter give the hand-computed Δp;
- an exception from the try block reaches the caller.